The SDT CORTEX command and response classes spell out CheckParameter calls with full or partial namespace paths. That makes CopyFrom and Clone noisy and inconsistent from file to file. They should read uniformly and compactly, with no change in behaviour.

In this response class, CopyFrom calls base.CopyFrom. It then calls CalroVex.CommonComponents.General.CheckParameter.ForNull on the incoming object, casts it with as, and checks the cast with ForAsFailure before copying CorrectTemperature, GUID and MeasuredTemperature. Sibling classes do the same thing. Some of them write CommonComponents.General.CheckParameter, which relies on resolving from inside the CalroVex namespace, and some write System.Guid where Guid alone would do. Nothing is broken. The long prefixes are just clutter that hides the simple validation pattern.

I'll use a using directive for CalroVex.CommonComponents.General and call CheckParameter.ForNull and ForAsFailure by their short names. Where a file lacks the directive, I add it at the top. A per-file alias is the other option, but it would only add another spelling to keep consistent. I still need to check that no other CheckParameter type is reachable from these namespaces, because that would make the short name ambiguous. Behaviour stays identical, so the check is a clean build plus existing CopyFrom and Clone tests. They should still reject null and mismatched-type arguments.